The scroll banner breaks if its object is disabled while a slide is running. After it is enabled again, Next and Back do nothing and the banner slots stay where the slide left them. A banner with a single image reports the wrong index when clicked: it should report 0. The minimap's FindCenter gives a bounds whose size is only half the real extent of the parts. I want all three fixed and covered by tests so the banner keeps working after being hidden and the minimap framing stays correct.

In ScrollBanner, OnDisable only calls CancelAutoScroll. That also drops a running slide before its completion step, so animating stays true for good and every later Next or Back returns at once. The fix in OnDisable puts each slot back at its resting x of (i - 1) * bannerOffset and clears animating. Setup sets currentIndex to 1 no matter how many sprites there are, so one sprite gives index 1. Taking it modulo spList.Length makes that 0. Back also needs a guard for a null or empty banners list. In TiledMiniMap.FindCenter, the second Vector3 goes into Bounds as the size but holds half extents. It should be the full maxX - minX and maxY - minY.

I am fixing the code, not working around it in callers, because any parent deactivation can trigger the stuck state. Here I write the tests. A small helper builds a banner from sprite names: a disabled prefab Image, a 600 by 200 holder, a bannerOffset of 600, and the sprites passed to SetBannerImages.

The mid-slide test uses three sprites. It calls Next, runs 0.1 seconds, then turns the object off and on. It calls Next again and runs 0.3 seconds, which is probably long enough for one slide to finish. A click must then report 0, and the holder's children must sit at -600, 0 and 600. That proves the second slide ran and ended cleanly. A second test checks that a single-sprite banner reports 0 on click. For the minimap, I add an assertion next to the existing center check that the bounds size is 130 by 90, so the half-size bug cannot come back.